The form's layout setup does not build, because it calls a scaling helper through System.Windows.Forms.Scaling, and that class is no longer available there. The margin around the left-hand layout panel still needs to scale with the display. Other forms need the same fix so the project compiles again.

Right now this form's setup code scales the llLeft margin with System.Windows.Forms.Scaling.Scaled on a Padding of 3, 0, 3, 3. The lines just below already call System.Drawing.Scaling.Scaled on a Size for the header row height. So the scaling helper probably lives under System.Drawing.Scaling, and the Forms-namespace reference is stale. The fix is to point the Padding call at the same System.Drawing.Scaling class. I am not adding a local wrapper or scaling by hand.

The same stale reference appears in several other forms' llMain margins, so those change the same way. The new detail and system-information screens already use the System.Drawing form. I should search the whole project for any leftover System.Windows.Forms.Scaling use. Behaviour should not change: the left panel margin stays 3, 0, 3, 3 before scaling. The main test is that the project builds again, with a quick visual check at a non-default display factor.